When I record a customer payment or credit note while the main cash book is closed and I decline to open it, the form just stops. The pending account movement and the customer's updated balance stay in the shared context. They can then be saved later by accident. Declining should leave no trace of the attempted operation.

Right now, when OrquestadorCaja.EstaCajaGrandeAbierta() returns false and the user answers no to the Trans.DeseaAbrir prompt, the handler just returns. Before that point, movCtaCte has already been built, probably attached to the shared GlobalEntities context, and cliente's balance has been changed. Returning skips SaveChanges, but those pending changes stay tracked. The next SaveChanges anywhere in the application would persist a movement that doesn't belong to any completed operation, along with a wrong balance.

The fix is to undo both entities on the decline path, using GlobalEntities.DeshacerCambios on movCtaCte and on cliente, before returning. I'm not refreshing the whole context, because that could throw away unrelated pending work. I still need to confirm that DeshacerCambios detaches an added entity rather than only reverting a modified one, since movCtaCte is probably new. The accept path stays unchanged. A test should decline the prompt and check that neither the movement nor the balance change is saved by a later SaveChanges.